The master maintenance data access class has one fixed behaviour, but some callers need to choose a different one when they build it. That choice should be made explicitly at construction. The tool maintenance code here must keep its current behaviour, so existing tool maintenance writes, including bulk rows and warning dates, do not change.

This class builds a MasterMaintenanceDb from mDbConnection in two places. The bulk path creates an instance it never uses, so bulk rows keep the WarningDate they were given. The update path creates one only when mManuallyCalculateWarningDateOnUpdate is true, and passes it to GetWarningDate to compute the override. The MasterMaintenanceDb constructor is gaining a required boolean, so both calls have to state it. I am making it required rather than optional so that no caller picks up a default by accident and every construction site has to decide. Here I pass false, which I take to mean the existing behaviour. I still need to confirm what false means in the new constructor before I rely on that.

The bulk instance is unused, so the argument does not affect it, but it must still compile. The update path matters more. When the manual flag is off, the override stays null and no instance is built. When it is on, GetWarningDate should give the same date it gives today. I also need to check the other places that construct MasterMaintenanceDb and choose a value for each. A test should show that an update with the manual flag on stores the same warning date as before, and that bulk inserts keep the WarningDate they were supplied.